In `SaveMenu`, the code that brings the delete button's image back from a mirrored (negative X scale) state to normal scale uses two locals named `tttt` and `uuuu`. The names say nothing about what they hold, so the animation logic is hard to follow, and the same confusing block appears in two places. The names should be replaced with ones that say what each value means, in both copies. The runtime behaviour of the menu must stay exactly the same. This is a readability cleanup only.

In both branches where `deleteButtonImage.rectTransform.localScale.x < 0`, the code declares two floats at zero. The first is compared against 0.4, multiplied by 3 as the Lerp factor, and increased by `Time.unscaledDeltaTime`, so it is an elapsed-time counter. The second is set from the current X scale when the counter is zero and used as the start of a Lerp toward (1, 1, 1), so it is the starting X scale. I'll call them `elapsed` and `startScaleX`. Those names describe their roles without suggesting any new behaviour.

I'm doing a straight rename and nothing more. Keeping it that way makes the cleanup easy to review as behaviour-neutral. The blocks are duplicated, and pulling them into a shared helper is tempting, but that would be a structural change. It belongs in its own step, where its effect can be checked separately. So I apply the same rename to both copies and keep them identical to each other.

The clearer names also expose a real concern. Both locals are declared inside the branch, so they reset to zero on every pass. The `elapsed < 0.4f` check then always passes, the Lerp factor is always zero, and the X scale is set to its own current value. The `else` path likely never runs from here either. That probably means the button never actually animates back, and it still needs a proper look and fix. I'm keeping that fix out of this rename so it can be reviewed on its own.

Since nothing changes at runtime, the check is that the project still compiles. No stray reference to the old names should remain in either branch.